Saving a resource tree whose enum custom field has an option with an unsupported type produces a broken file. The option's name is written without its value, so loading reads garbage from there on. Unsupported options should be left out cleanly so the saved file still loads correctly.

Right now the enum branch writes fields.Length as the option count, then writes each option's Name. It writes the value through SaveUntypedValue only when CustomDataTypeHelper.IsSubTypeSupported approves the type. An unsupported option therefore leaves a name with no value behind it. The reader probably expects a name and value pair for every counted option, so it loses step with the stream after the first unsupported one. I could write some placeholder value instead. But that needs the reader to know about it too, and there is no sensible value for a type that isn't supported.

The simpler fix keeps the stream self-consistent on the writer side alone. I count the supported options first and write that number. Then in the loop I write the name and value together only for supported options, so a skipped option leaves nothing in the stream. The else branch stays as it is; I still need to check what it does. The cost is that unsupported options are dropped from the saved data without notice. A test should save an enum with a mix of supported and unsupported options, reload it, confirm the supported options come back with the right names and values, and confirm that the fields written after the enum still read correctly.